The local variables that build the query URL for factory HTTP requests have meaningless names. One holds the query-string key that matches the header type (REQSQL, REQCMD or REQCLOUDCMD) and is called `_s`, which makes the request-building code hard to read. Give such locals names that say what they hold. The requests sent must not change in any way.

Today the method picks a local string `_s` from `nIVYHttpHeaderType`. For REQSQL it is nameof(IVYHttpHeaderType.REQSQL), and the command is also URL-encoded and written to the debug log. REQCMD and REQCLOUDCMD are set the same way, and any other type returns `_blRet` early. The string is then used as the key in the URL built as "{0}?{1}={2}&{3}={4}", where the PCMAC key takes the MAC address and this key takes `_sInputCmd`. Nothing in the name `_s` says it is the query-string key. Other helpers in the project have the same kind of vague local, such as `segment0`, `sUUIOut`, `TimeWriteWins` and `sDataName`, so this is part of a wider naming cleanup.

I will rename `_s` to `sHeaderKey` at its declaration, in the three case assignments and at its one use in string.Format. This follows the Hungarian-style `s` prefix the file already uses. I will leave `_sInputCmd` and `_sResponse` alone so the change stays focused. Because this is purely a rename, no behaviour moves: the switch branches, the early return for unknown types, the encoding and logging stay as they are. The compiler will catch any use I miss. A test could check that the URL built for each header type still contains the right key, REQSQL, REQCMD or REQCLOUDCMD, followed by the command.